Adding an item with a quantity above one puts a separate copy of the item and its modifiers on the Focus check for each unit, instead of one line with that quantity. Removing an item sends nothing at all, so it is never taken off. An item should go on as a single line carrying its quantity, and removing it should clear it.

Today `AddItemToTicket` reads `item.Quantity` and loops from zero up to it, calling `AddItemAndModifiersToTicket` once per pass before `SaveCheck`. Three fries therefore become three separate lines with three sets of modifiers. When `RemoveItemFromTicket` passes a negative quantity, the loop never runs, so `xParams` stays empty and nothing is taken off the check. Because `Quantity` is a decimal compared against an `Int32` counter, a fractional quantity would also round up to an extra copy.

I'll drop the loop and call `AddItemAndModifiersToTicket` once, leaving the line itself to carry the quantity, including a negative one on removal. This relies on that helper, or the element it builds, probably writing `item.Quantity` onto the item's line, and I still need to check that. The failure path is unchanged: it logs and returns false. I'll update the comment to match. A test should add three of one item and confirm the total is three times the unit price plus tax. It should then remove them with the same item and confirm the total returns to zero.